Whether task suggestions can be accepted is decided by looking for the literal scope string "operator.admin" in the granted operator scopes. That probably disagrees with how admin rights are judged elsewhere, so a connection that really has admin rights can be told an administrator is required and lose the accept action. Acceptance support and the administrator-required notice should follow the project's one shared admin-scope rule and always be exact opposites. Listing suggestions on a gateway that lacks the method should still report "unsupported" rather than fail.

Today TaskAdministratorRequired is true when the accept method is advertised but GrantedOperatorScopes does not contain "operator.admin" by ordinal match. TaskAcceptanceSupported is defined as the accept method being advertised and not TaskAdministratorRequired. So the whole decision rests on that one literal. I want both properties to use a single admin-scope helper on the scope list, so they match the rest of the client. Because both also check that the accept method is advertised, they stay exact opposites whenever it is. I'm writing TaskAcceptanceSupported with the helper directly rather than through the negated property, so it reads plainly. A test should check scope sets the helper accepts and ones it rejects, and that the two properties are never both true.

ListTaskSuggestionsAsync has its own try/catch around SendWizardRequestOnConnectionAsync. When IsUnknownMethodError matches, it returns an unsupported, empty list. The same pattern is repeated in ListSessionsPageAsync and SearchAsync, and OptionalAsync already wraps it. OptionalAsync can't serve these callers as it stands: it takes no connection epoch and no cancellation token, and it goes through SendWizardRequestAsync. I'll widen it to take an optional connectionEpoch and CancellationToken and call SendRequestAsync with DefaultTimeoutMs as a TimeSpan. Then the suggestion list and both session calls can share it, and a null result means the gateway doesn't know the method.

The risk is behaviour drift. The suggestion list and OptionalAsync's existing callers used the wizard-request entry points before. I still need to check that SendRequestAsync with an epoch behaves like SendWizardRequestOnConnectionAsync, including rejecting a stale epoch. I also need to confirm that errors other than unknown-method still propagate. Tests should pin two things: an unknown-method reply gives an unsupported, empty suggestion list, and a normal payload still goes through GatewayTaskSuggestions.ParseList.